In the chat view's paint routine, a local boolean named `draw` records whether the message currently being painted contains the nick under the mouse and so should get hover colours. The name reads like "should anything be drawn at all". That misleads anyone working on the rendering loop, because every row is drawn either way and only the colours change. Please give this flag a name that says what it means. Keep rendering behaviour exactly as it is: the same rows highlighted, the same colours, and the same backgrounds behind emoticons, inline previews and nick icons.

The paint loop walks wrapped lines bottom-up, from `GetLastVisibleWrappedLine()` down to zero. A single boolean, currently `draw`, is declared before the loop. The flag is recomputed only when `Messages.HoverMatch` is on, `LastFormattedWord` is non-empty, `MenuType` is `MenuType.Nick`, `Capture` is false, the line has items, and `line[0].ParentLine` differs from `lastParentLine`. In that case it is reset to false. Then it becomes true if any space-separated word from `GetLine(line[0].ParentLine, false, false)` matches `lastFormattedWord` according to `Strings.CheckNick`. Later, a true value swaps `tmpForeColor` and `thisBackgroundColor` for the hover nick colours. It also picks the hover back colour for the fill rectangle behind emoticon images, inline previews and nick icons.

The problem is only the name. `draw` suggests it gates whether painting happens. In a method that already does a great deal of drawing, that invites wrong readings, such as someone thinking rows are skipped when it is false. What the flag actually means is "this message should be painted with nick-hover highlighting". So I am renaming it to `hoverHighlight`. That matches the existing comment about wrapped rows of one message sharing the same highlight, and it matches the `HoverNick*` colour mappings it selects.

I considered going further. The three brush constructions repeat `hoverHighlight ? HoverNickBackcolor : thisBackgroundColor` even though `thisBackgroundColor` has already been set to the hover back colour when the flag is true. The ternaries may well be redundant, and I could drop them. I still need to check whether `thisBackgroundColor` can be reassigned between those points, for example by per-segment colour codes, so the simplification is not obviously behaviour-neutral. I am not pulling the hover check into a helper either. The request is a pure rename, and mixing in logic changes would make review harder. I keep every condition, every branch and the position of the declaration as they are.

A subtle property has to survive. The flag is declared outside the loop and only reset inside the guarded block. When the guard is skipped, for example on a continuation row of the same message, it keeps its previous value. That is what gives all wrapped rows of one message the same highlight. A careless rename that moved the declaration into the loop would break this, so the declaration stays where it is. When the hover conditions are off the flag is never set, so it stays false as before.

Every use has to be updated: the declaration, the reset, the assignment inside the nick loop, the colour swap, and the three background brushes. Since it is a method-local, no other member or file refers to it. A leftover reference would fail to compile rather than behave differently, because nothing else named `draw` is in scope, so the compiler will confirm the rename is complete.

For testing, this is a refactor and output should be pixel-identical. If there is any rendering harness, the useful check is this: hovering a nick highlights every wrapped row of each message containing that nick. Image, preview and icon backgrounds in those rows use the hover back colour. Rows of other messages are unaffected. With `HoverMatch` off, or while `Capture` is set, nothing gets highlighted.